When a file is copied between two file systems, only the destination's Progress handlers see the per-block progress. The source's handlers get just the start and end events. A caller who watches the source cannot show how far a copy has got, and cannot cancel from its own handler partway through a large file. Both sides should report the blocks: the source as Downloading and the destination as Uploading. A Cancel raised from either side's handler should stop the copy mid-file. A copy whose source is missing must still leave the destination untouched: an existing file keeps its content and no new file appears.

Today the cross-file-system copy tries the source's read stream first and the destination's write stream second. So in the common case the destination pulls from a source stream, and CopyData raises Progress only on the file system running it. The destination hears every block as Uploading; the source hears only StartDownloadFile and FileDownloaded. The summary comment already promises that a Cancel on either side stops the copy, but a handler on the source has no block event to react to. I am making the source drive the copy. The destination's write stream is tried first, and the source's TransferDataFromFileToStream fills it.

Reordering alone would just move the blind spot to the destination. So CopyData should raise each block on both sides. The running file system gets the current state. The other side gets the matching direction: Downloading when the other side is the source, Uploading when it is the destination. I skip the extra event when otherFileSystem is null or is this instance, so no handler hears a block twice. I also skip it in the Comparing state, where the other side is not really transferring. A small local helper builds the event arguments, so both calls report the same counts, paths, offsets and total.

The reorder brings a real hazard. The old order deliberately opened the source first, so that a missing source failed before the destination existed. With the destination opened first, GetWriteStream at offset zero would open with FileMode.Create and truncate or create the file before the source is even checked. A test pins that down. My fix is a write stream for offset zero that creates the file only on its first write or flush. If reading the source throws, it is disposed with nothing opened, and the destination stays as it was. With an offset above zero I still open OpenOrCreate and seek, as now. Its Length, Position, Seek and SetLength also open the file, so anything that touches those before the source is read would defeat the point. That probably needs a look in the callers.

An empty source is the other edge. With a deferred stream and no bytes to write, the file would never be made, but copying an empty file must create it. So CopyData flushes the destination at the end. The caller also flushes the destination stream before closing it, which covers paths that never enter the block loop.

The tests should pin several things. A source-side handler sees several rising Downloading blocks, each carrying the full length and ending at the total. The destination's distinct states are StartUploadFile, Uploading and FileUploaded. A Cancel from the source's handler on its second block stops a synchronization mid-file, with OperationCancelled. The destination then holds at least the bytes reported but not the whole file. The existing cancel test moves to a source handler. A missing source still leaves an existing destination's content alone and creates no new file.